When procedure arguments are read from the database metadata, only VARCHAR, DATE and NUMBER/DECIMAL/DOUBLE types get a real data type. Any argument of type CHAR, TIMESTAMP, FLOAT or an integer type is reported as REFCURSOR. As a result, report methods that read dataType, such as GET_BIReports, treat ordinary scalar parameters as cursors and cannot pass values to them. These arguments should be reported the way their nature suggests: character types as strings, timestamps as dates, and float and integer types as decimals. Both the dataType and ParameterType columns should follow the same rule.

For each argument row, the code tests the upper-cased `data_type` value against a few prefixes twice. The first pass fills `dataType` and the second fills `ParameterType`. In the first pass, VARCHAR gives STRING, DATE gives DATE, and NUMBER, DECIMAL or DOUBLE give DECIMAL. Everything else falls through to REFCURSOR. The second pass has the same first branches, but a string there becomes VARCHAR2, and DECIMAL has its own branch after NUMBER. The comment even names CHAR as an example of a type that becomes REFCURSOR. The problem is this catch-all: a plain CHAR, TIMESTAMP, FLOAT or integer argument is labelled as a cursor. Callers that read `dataType` then build the wrong kind of parameter for it.

I want to keep the existing style of prefix checks on the same string and widen the branches, rather than rewrite the mapping as a lookup table. The chain is small and both passes have to stay in step, so the smallest change is the clearest one. I add CHAR to the string branch and TIMESTAMP to the date branch. I add FLOAT to the decimal branch in both passes, and DOUBLE already sits there in the first pass. Integers are the one place where a prefix test is not enough. Oracle probably reports PL/SQL integer types under names like BINARY_INTEGER or PLS_INTEGER, where INTEGER is not at the start. So for that one I check whether the name contains INTEGER. I also rewrite the comment above the first pass. It should say the tests are now mostly prefix tests, spell out the new groups, and use REF CURSOR rather than CHAR as its example of the fallback.

Some edge cases need care. A CHAR prefix also matches CHARACTER-style names, which is the behaviour I want. VARCHAR does not start with CHAR, so branch order does not matter there. NCHAR and NVARCHAR2 start with neither VARCHAR nor CHAR, so they still fall to REFCURSOR. That stays out of scope unless someone asks. A TIMESTAMP prefix covers the WITH TIME ZONE variants. "REF CURSOR" matches none of the new tests, so real cursors still reach the fallback. The contains check on INTEGER is looser than the rest. I should check that no composite or collection type name that reaches this code contains that word, though that seems unlikely for a scalar argument row.

In the `ParameterType` pass, FLOAT and the integer check go into the NUMBER branch, and DECIMAL keeps its own branch. The branches after DECIMAL in that chain still need a look, so the two passes agree on DOUBLE and on the fallback. The comment in the second pass already says it uses the same split as above, and with these additions that stays true. Callers that switch on REFCURSOR may need a check too. A CHAR or integer argument that used to show up as a cursor will now show up as a scalar, and anything that depended on the old label would change behaviour.

A test should feed argument rows with `data_type` values such as CHAR, VARCHAR2, TIMESTAMP(6), DATE, FLOAT, NUMBER, PLS_INTEGER, BINARY_INTEGER and REF CURSOR. It should then check both `dataType` and `ParameterType` for each row. The expected results are STRING with VARCHAR2, DATE with DATE, DECIMAL with DECIMAL, and REFCURSOR for the cursor. It should also include a lower-case value, to confirm that upper-casing still happens before the comparison.